A few helpers misbehave on ordinary input. A text file whose bytes end partway through a multi-byte character makes encoding detection throw instead of returning an answer, so every caller fails, and the file can stay open afterwards. Such a file should simply be treated as not UTF-8. The OS bitness check reports the bitness of the running process, so a 32-bit build on 64-bit Windows says 32; it should report the operating system's. Also, after stop words are removed, the padding on the last cut word is left in place, and it should be trimmed like the first.

The UTF-8 check walks the bytes while keeping charByteCounter. When the data ends with that counter above 1, it throws "非预期的byte格式". That exception passes up through GetType(FileStream) into GetType(string), which opens a FileStream and closes it only after GetType(fs) returns. So a file that ends in a truncated sequence makes encoding detection throw, and it also leaves the stream open. A truncated final character is good evidence that the data is not UTF-8, so I'll have the check return false there. GetType then falls through to its other answers. I'll also wrap the stream in a using block so it is released on any path. The existing fs.Close() inside the block is redundant but harmless. A test should write bytes such as 0x61 0x62 0xE4 0xB8 and expect Encoding.Default back from GetType(string).

OsBit tests IntPtr.Size == 8, which gives the pointer size of the current process, not the OS. Environment.Is64BitOperatingSystem answers the actual question directly. It needs .NET Framework 4 or later, so the project's target framework still needs a check. The stale comment explaining the old behaviour goes away.

In the stop-word path, a file in Encoding.Default is read unpadded, while the other two branches leave padding on the first and last entries of the cut words. Only cutWordsAfterDeleteStopwords[0] is trimmed today, so the last word keeps its padding and can differ from an identical word elsewhere. I'll trim the element at Length - 1 the same way. When there is a single entry, both trims hit the same element, which is fine. The comment needs updating to say both ends are handled. A test should check that the last word comes out without surrounding spaces for the padded encodings.